The media file picker opens a Windows Forms file dialog and never disposes it. Each time a user picks multimedia, a native dialog handle and its resources are left for the finalizer to clean up. Each dialog instance should be released deterministically once the selection is done.

The method works out a starting folder, falling back to My Pictures when the saved one is missing, empty or null. It then builds an OpenFileDialog named dialogo with a title and a filter for common image, video and audio extensions. It never disposes dialogo. OpenFileDialog is a component that holds unmanaged state, so leaving it undisposed means it waits on finalization. In a GUI where the picker may be opened many times, that is wasteful and could trigger analyzer warnings.

The least intrusive fix is a C# 8 using declaration on the variable. The object initializer stays as it is, and the dialog is disposed when the enclosing scope ends. A using block with braces would also work, but it would re-indent everything that reads dialogo afterwards. I still need to check that nothing keeps or returns the dialog beyond that scope, and that the project's language version allows using declarations. A test can only assert that selection behaves as before. Disposal itself is hard to pin down without wrapping the dialog.